The playfield logic is hard to read and easy to break because it compares element types and swap directions against bare numbers. An empty cell is tested as 0, the grey pentagon as 7, and swap animations are driven by 1 to 4 with no hint of which way each number points. Rocks and padlocks are already checked by name in the same conditions. I want the field code to spell out every element type and direction by name, with gameplay exactly as it is now, so the matching, counting and swap code can be followed and changed safely.

Right now the field class mixes named and unnamed values in the same logic. The row matching pass rejects empty cells with a `GetElementType() != 0` test, right next to checks against `IngameElement.ELEM_IDX_ROCK` and `IngameElement.ELEM_IDX_PADLOCK`. The column pass, the element count for objectives 5 and 9, and the early return when the picked cell is empty all use the same literal 0. The grey pentagon shows up as 7 in three places. One is the bottom-row check, which returns true if any column's row 0 holds that type. The other two are where `numSeventhMatched` is bumped, in the row and column passes. In the swap handler, `Swap` and `ShowErrorSwap` get 1, 2, 3 and 4. The only clue is a comment saying 3 pairs with 1 and 4 with 2.

The problem is readability and the risk of drift, not a wrong result. A reader has to know that 7 is the grey pentagon and that 3 means south. If the element numbering ever changes, a search for the named constant will not find these literals. `IngameElement` already defines element index constants, so I will use `ELEM_IDX_NONE` and `ELEM_IDX_GREY_PENTAGON` for 0 and 7. For the directions, `GlobalDefines` already holds `NUMBER_OF_COLS`, and I expect it to have `DIRECTION_N`, `DIRECTION_E`, `DIRECTION_S` and `DIRECTION_W`. Before relying on any of these I need to confirm each one exists and has the value I am replacing: NONE = 0, GREY_PENTAGON = 7, N = 1, E = 2, S = 3, W = 4. If any value differs, a "rename" would quietly change gameplay.

I am not adding new constants in this class or making an enum. The project already keeps element indices on `IngameElement` and shared values on `GlobalDefines`, so the field code should just point to them. Switching `Swap` and `ShowErrorSwap` to take an enum would mean editing the element class and every caller, which is a bigger change than this cleanup needs. I also need the constants' types to fit `GetElementType()`'s return type and the parameter of `Swap`/`ShowErrorSwap` without casts. That is probably the case if they are plain ints, but I will check.

The mapping in the swap handler has to stay exactly as it is, even where it reads oddly. In the "Up" branch, the chosen element currently gets 3 and the target gets 1, so they become `DIRECTION_S` and `DIRECTION_N`. "Down" gets the reverse. "Right" gives the chosen element 4 and the target 2, which become `DIRECTION_W` and `DIRECTION_E`, and "Left" is the reverse. The error-swap calls in each branch use the same pairs. I am not judging whether these labels fit the on-screen direction. Reproducing them keeps the animations identical. The comment about opposite codes now only needs to say each pair moves in opposite directions, since the names make the pairing clear.

Nothing else needs changing. The objective-counting comment still says type 0 is an empty cell, which is true. It now sits above a check against the named constant. I will leave `numSeventhMatched` as it is, because renaming it goes beyond replacing literals.

A test should lock in that behavior does not change. That means asserting the constants equal the old values (0, 7, 1 to 4). It also means a grey pentagon in row 0 still triggers the bottom-row check. Runs of three or more same-type resting elements should still count, with empty cells never counting, in both the row and column passes. Finally, each of the four swap directions should send the same direction codes to both elements, for both a valid swap and an error swap.